The client modules still reference the old Microsoft.Practices.Unity container namespace. The project is moving to the newer Unity package, so this file and its siblings must compile against that package. That needs the container namespace updated, and any types that no longer resolve need to be brought back into scope.

This file imports Microsoft.Practices.Unity for the container types. The newer Unity package exposes those types under the plain Unity namespace, so the old import no longer resolves. I switch it to Unity. Sibling files with nearly the same header are getting the same update.

Some types in this file probably came into scope indirectly before, and after the upgrade they probably no longer resolve through the old imports. That would be event types from PriraVik.Client.Infrastructure.Events and view types from PriraVik.Desktop.Link.ActionEvents.IO.Views. I add explicit usings for those two namespaces rather than fully qualifying each use, because a using is the lighter edit here.

Elsewhere, some short names become ambiguous, such as Paths, Group and Menu, and get qualified. Lifetime managers need Unity.Lifetime. The script generator must emit Unity as well. The check that matters is that the project builds and that container resolution still works at runtime.